When a log entry's message text contains a "]" character, the log parser keeps only the part before that bracket, so the rest of the message is silently lost. Every branch should keep the full message body, including any brackets inside it.

The parser splits each entry into arr, probably on "]". It then picks fields by how many pieces it got: time, type, code, appid, title, url and so on. In each branch msg is a single fixed element: arr[6], arr[5], arr[4] or arr[3]. The message is the last field, so any "]" inside it yields extra elements past msg's index. The parser reads only the first of these, and the rest are dropped.

The fix is to rebuild msg by rejoining every element from its start index to the end with "]". This uses string.Join with a start index and count, so the original text comes back exactly. This works because the separator is a single character. If the split is on a longer token, the join separator must match; I still need to check that.

Branch selection uses arr.Length > N. A message with extra brackets can therefore push an entry into a branch meant for more fields. For example, a four-field entry whose message holds two "]" looks like a six-field one. Rejoining does not solve that misclassification, so I'll note it rather than claim it is fixed.

Tests should check that a message containing "]" comes back whole in each branch. They should also check that a message without brackets is unchanged. An empty trailing message should still give an empty string.